The test comments in CourseTests begin with short codes such as "J2:", "J5:", "J9:" and "J10:". Nothing in this file explains what they refer to, and readers outside the original planning can't look them up. They clutter the descriptions and may suggest a link to a list that a reader can't find. Each comment already describes the behaviour its test checks in plain words. I'd like the codes dropped so each comment reads as a self-contained sentence. The test names, the bodies and what the tests assert should stay exactly as they are.

Several [Fact] methods in CourseTests have a leading comment that starts with a code like "J2:", "J6:" or "J9:", followed by a plain description. Examples are LoadingSceneRaisesItsBarAndOpensTheTarget, LogOutClearsTheUserAndOpensLogin and CourseInfoShowsPiecesPracticeOpensAndCloseReturns. The codes are probably references to an outside list of journeys or requirements. Nothing in the file defines them, and "J9" appears on three different tests. So a code doesn't even identify a single test, and a reader gets nothing useful from it.

The simplest fix is to delete the prefix and capitalise the first word of the description that follows. "the log-out tip panel opens" becomes "The log-out tip panel opens". I considered moving the codes into trait attributes or into the method names. That would keep the external link alive and change test identity or filtering, which the task doesn't ask for. The descriptions already say what each test covers, so they can stand alone.

Some edge cases need care. Several comments run onto a second "//" line, and those continuation lines should stay exactly as they are. The Chinese button texts "下载" and "更新" quoted in the comments must stay unchanged, because they match what the tests look for on screen. No code, attribute or assertion should change. That way test discovery and results stay identical.

Other test files in the project may use the same prefixes. The task doesn't mention other files, so they probably don't get the same cleanup, but each one still needs a look rather than an assumption. Comments are all that change, so no new test is needed. The existing tests should simply build and behave as before, and that is enough to confirm nothing but comments moved.